Several query builders in this data-access class end with a redundant null-coalescing reassignment on the SQL string right before it is handed to NpgsqlCommand. The string is always a non-null concatenation at that point, so the line is dead noise that clutters the code and may draw analyzer warnings. It should go, with query behaviour unchanged.

Each of these methods builds its SQL text by starting from a literal and appending clauses with +=, such as the thangkt and namkt filters. Before creating the NpgsqlCommand it runs strSQL = strSQL ?? "" (or sql = sql ?? "" in the later method). In C#, concatenating with += never yields null, so the coalesce can never fire. It reads as a defensive guard but does nothing, and it suggests the value might be null when it can't be. I'll delete those lines and leave the command construction and parameter binding as they are. The parameter-side coalesces like ploaixn ?? "" are different: they guard real caller inputs, so they stay.

The same pattern probably appears in other methods of this class and elsewhere in the project, so I'll search for "?? \"\"" applied to a local SQL string and clean those up too. Nothing observable changes. A test only needs to confirm that each affected query still returns the same rows for given loaixn, makh or sohd, thangkt and namkt values.